The arrow that should point along the player's direction of travel does not settle. When the player falls straight down, the arrow should turn to face straight down and hold that heading. Today it is measured against its own turning frame, so its heading is wrong.

The arrow code measures the angle between the player's Rigidbody velocity and `transform.right`. It also picks the sign by comparing `velocity.y` with `transform.right.y`. Both of those depend on the arrow's own current rotation. The result is turned into `Quaternion.AngleAxis(angle, Vector3.forward)`, which is probably applied as the arrow's rotation. So each frame measures against the heading the previous frame just set. That is a feedback loop, and the arrow drifts instead of tracking the velocity.

The reference needs to be fixed in world space, so I will use `Vector3.right` for both the angle and the sign test. Since `Vector3.right.y` is 0, the sign simply follows whether the velocity points downward. I am leaving the double `FindWithTag` lookup alone.

The test sets the player's velocity to straight down, runs for a second, and checks that the arrow's z euler angle lands between 270 and 275. The existing check only asked for more than 270, which is too loose.